In the heat-meter report parser, a data row with fewer than 8 semicolon-separated columns crashes the whole parse with an index error. Such a row should be skipped with a warning giving its row number, so the rest of the file still loads. The parser also returns a clone of the wrong parser type after processing, and it should return its own type.

Right now each data row is split on ';' and the code reads list[5] and other columns straight away. The existing comment says rows are assumed to have at least 8 columns and that a shorter row throws. A single truncated or malformed line therefore aborts the file. I want a length check right after the split. If list.Length is below 8, I report a warning through WWErrors.ToConsole using the transportId, the cWarning and cRowNumber resources, the running counter i, and errWrongColumnsNumber, then continue. Because i is incremented before the check, the reported row number matches how the following rows are counted. I'm skipping the row rather than throwing or padding the array, because one bad line shouldn't discard the valid readings around it. I'll update the comment to match.

Separately, the method ends by returning new PMaketEastEnergy().Clone(this). That looks like a copy-paste slip from another parser. It should clone into PMaketHeatEVRORO, which is probably this class, though I'll confirm the class name. A test should feed a row with 7 columns between valid rows and check that the valid rows are still parsed and the warning is emitted. It should also check the returned object's type.